When an archive is extracted, entry names containing parent-directory segments like ".." or absolute paths can make files land outside the chosen destination folder. Extraction should refuse such entries with a clear error, so everything it writes stays inside the destination folder.

Right now each entry's target is built with `Path.Combine(destinationFolder, entry.FullName)` and used as-is. A name like "../x" resolves above the folder. If the name is rooted, `Path.Combine` discards the folder entirely. Nothing checks where the resulting path actually points, and directory entries (empty `entry.Name`) go through the same path.

I want to normalize both sides with `Path.GetFullPath` and require each entry's full path to start with the destination root. I compute the root once, outside the loop. I trim trailing separators and then append exactly one, so a sibling like "out2" does not pass a prefix check against "out". I compare case-insensitively. On a mismatch I throw an `IOException` naming the entry, rather than skipping it quietly.

Tests should cover these cases:
- An entry named "../evil.txt" raises the error and no file appears outside the folder.
- A rooted entry name is rejected the same way.
- Normal nested files and directory entries still extract as before.